The WPF highlight controls (ComparableHighlightableAttribute, HighlightableAttribute) and GroupBoxWithButtons are full of casts that do nothing: `(object)` on every default value and property setter, and a `(PropertyMetadata)` cast on the default style key override. They make the dependency property declarations long and hard to read, and they make routine review harder than it should be. I want these declarations tidied into plain, idiomatic C#. Nothing a user can observe may change: property names, types, defaults, metadata options, change callbacks and default style lookup must all stay as they are.

Today each dependency property on ComparableHighlightableAttribute is registered with a FrameworkPropertyMetadata whose default value is cast to object. Text defaults to string.Empty, ColorizeText to false, and MinimumValue and MaximumValue to double.NaN. MaximumValue also carries AffectsRender and an OnPropertyChanged callback. The static constructor overrides DefaultStyleKeyProperty with metadata built from typeof(ComparableHighlightableAttribute), cast both to object and to PropertyMetadata. The CLR wrappers call SetValue with the value cast to object. Every one of these casts only restates a conversion the compiler already does on its own.

Nothing is broken here. The need is readability. The casts add noise to lines that are already very long, and they make the code look unfamiliar enough that a reader starts to wonder whether a particular overload is being forced on purpose. I plan to drop them and keep every argument exactly where it is. I am deliberately not doing a broader rewrite, such as adding using directives or moving the wrappers onto several lines. That would mix layout changes into a cleanup whose main promise is that behaviour stays identical. The sibling HighlightableAttribute and GroupBoxWithButtons get the same treatment at the same time so the three controls stay consistent.

The real risk is overload resolution, so I need to check each call on its own.
- `FrameworkPropertyMetadata(false)` and `FrameworkPropertyMetadata(double.NaN)` still bind to the object default-value constructor. The value is boxed implicitly. Because the literal is double.NaN, the boxed value stays a double, which matches the registered type of MinimumValue and MaximumValue.
- A Type argument is not a delegate, so `FrameworkPropertyMetadata(typeof(...))` cannot slip onto the PropertyChangedCallback constructor.
- The MaximumValue call with NaN, options and a callback keeps the same shape as before.
- GroupBoxWithButtons passes `null` together with an options flag. I believe only the (object, FrameworkPropertyMetadataOptions) constructor accepts that pair, so it should not become ambiguous. I will confirm it compiles cleanly rather than assume it.
- FrameworkPropertyMetadata already derives from PropertyMetadata, so the OverrideMetadata call needs no upcast.

In the wrappers, `SetValue(DependencyProperty, object)` is the accessible overload for a DependencyProperty argument. Passing a bool or double boxes it exactly as the explicit cast did. A null string for Text passes through unchanged.

I am leaving the behaviour that the existing comment describes alone. Only MaximumValue has AffectsRender and the change callback, and MinimumValue has neither. Whether that is right is a separate question, and this cleanup should not quietly change it. The comment stays as it is.

As for tests, they should pin down what must not move:
- the registered name, property type, and default value of each property, including that MinimumValue and MaximumValue defaults are NaN of type double and that ColorizeText defaults to false;
- that MaximumValue metadata still reports AffectsRender and still invokes its callback when the value changes;
- that the default style key for each control resolves to its own type;
- for GroupBoxWithButtons, that the command properties still default to null with AffectsRender set.

A build with warnings treated as errors would also catch any ambiguity that removing the casts introduces.